The export routine compares the selected export type against the format constants all through the file. Every one of those checks wraps the constant in an explicit integer cast that adds nothing, and it happens dozens of times, including inside long seven-way IMAP conditions. This makes the branching hard to read and review, and analyzers probably flag the casts as redundant. The checks should read as plain comparisons, with no change in behaviour: every export format (PST, MBOX, CSV, EML/EMLX, MSG, PDF, IMAP-family, OLM and the rest) must reach exactly the same branch it reaches today.

The routine switches on `iExportType` in many places: choosing the file name and path, creating the shared top-level IMAP folder, setting up the mail-client profile root for `const_isTB`, inserting per-folder placeholders for skipped folders, opening per-folder writers, and finally dispatching each message to its format writer. Every one of these tests is written as `iExportType == (int)Constants.X`. The cast is applied to the constant, not to `iExportType`, so the comparison is already between integers on the left.

Removing the cast is only behaviour-neutral if the constants in `Constants` are integer-typed members and not enum members. If they were enum values, the unwrapped comparison would no longer compile, and that would be loud, not silent. If they are a narrower or wider integral type, C# promotes both sides numerically and equality gives the same result. So before touching anything I want to confirm the declarations of `Const_PST`, `const_isImap`, `Const_csv`, `Const_eml_x` and the rest. I expect them to be plain integer constants, which makes every `(int)` here a no-op.

I prefer this over the other shapes the code suggests, such as turning the long chains into a `switch` or pulling the seven IMAP-family checks into a helper. Those would be real refactors of control flow in a very large method, where branches rely on `continue`, on ordering between `if` and `else if`, and on the same test being repeated at several stages. A mechanical cast removal keeps every condition, every branch order and every operand exactly where it is. That makes review a matter of checking that only the cast token disappeared. The mixed naming, `Const_` versus `const_`, is also left alone, since renaming constants would spread into other files for no behavioural gain.

Some cases deserve a careful eye. The nested checks that pick Office 365 over plain IMAP inside the IMAP-family block must keep their `if`/`else if` order, because Office 365 uses the bare stamp and flattens slashes while plain IMAP rewrites dots. The EML block contains an inner `Const_eml_x` check that changes the extension, and the MHT/HTML block has an inner MHT check. Each must still sit under the same outer condition. The skipped-folder placeholders and the real per-folder inserts use independent `if` statements, not `else if`, and that independence has to survive.

The same tidy-up applies elsewhere in the project, and I will do it alongside. The view controller has redundant `(NSView)` casts before setting `Hidden` on progress bars and panes, and `(object)` casts on exceptions passed to `string.Format`. The PDF watermark code casts `GetDefaultPageSize()` to a `Rectangle` it probably already returns. One filter method computes an `int check1` that nothing reads. None of these changes what runs; they only remove noise.

A test should pin down routing. For each export type constant, a run over a small mailbox should produce the same output kind and the same destination layout as before: a PST file for PST, `.emlx` names for EMLX, the `TalsaTix_` prefix for generic IMAP-family targets, and the bare stamp for Office 365. A build with warnings treated as errors should also show no new diagnostics from the edited comparisons.